The comment above the next-code check in the sub-branch filter builder says "This follows the same rule as the sub-branch list". That reads as if it points to some other rule defined elsewhere, and it leaves unclear what it is being compared to. It should describe the UNION ALL and blank-code behaviour directly, so a reader does not go looking for a separate rule that is not there.

The loop walks loLdcommon.gaSubbranchcode and appends a SELECT of C_CUSTCODE from L3CUSTRMAND for each entry into filterStr2. It then checks whether an entry at i + 1 exists within the array length and is non-blank after Trim. The comment says a non-blank next code adds a UNION ALL and the first blank code closes the IN list and stops the loop. It opens with "the same rule as the sub-branch list". The loop is already iterating that list, so the phrase reads as a pointer to some separate rule, which is misleading.

I am only rewording the comment. It will state the behaviour first: a UNION ALL goes between the SELECTs for each non-blank next code, and a blank code closes the IN list and stops the loop. It will then give the reason, which is that a blank entry marks the end of the sub-branch list. The code and the SQL it builds stay unchanged, so no test change is needed.